When the bootloader sends a command and the device answers unencrypted, the sender should check the status in the first four bytes of the answer and, on "BUSY", wait and resend. Today the check that decides whether the answer was encrypted reads the wrong key, so the BUSY handling probably never runs and a busy device is not waited for. It should read the layer's actual encryption info. The attribute snapshot taken before each retry also needs a clearer name.

The send loop snapshots the stack's layer attributes into a local called tmp at the top of each pass. When an attempt fails, it restores them with SetAllAttributes before continuing. After a reply comes in, it calls mStack.GetInfo on LayerLanbeniaIntern.LAYER_NAME to see whether IS_ENCRYPTED is "false". If so, it reads INFO_FIRST4BYTEOFDATA and acts on "BUSY". The trouble is that the key passed to GetInfo is CONFIG_IS_ENCRYPTED, a configuration key, not an info key. GetInfo most likely does not return "false" for it, so the unencrypted branch, including the BUSY wait, probably never runs.

The fix is to pass LayerLanbeniaIntern.INFO_IS_ENCRYPTED. That key tracks whether the received answer was encrypted, which is the real question. I could instead read the configured encryption setting, but that describes our request, not what came back. I still need to check that the layer sets INFO_IS_ENCRYPTED to the exact strings "true" and "false" on every answer, because the comparison is by string. I am also renaming tmp to savedAttributes so the restore-on-retry intent is obvious. This fits the wider tidy-up of unused answer variables and magic command bytes. A test should check three things: an unencrypted BUSY reply leads to a wait and a resend; an encrypted reply skips that branch; and attributes are restored before each retry.